Arcade trials misbehave in three ways. Enemy skill stays flat for most of the run instead of growing each trial. A won boss trial ends at once instead of lingering for the boss victory delay. Waves can overshoot their entity cap and keep spawning foes.

EnemySkillProgression divides the integer TrialIndex by levelProgression.Length before the 4f division comes in. That integer step truncates to zero until TrialIndex reaches the length, so skill rises in steps instead of smoothly. Casting TrialIndex to float first fixes it. A test should pin an exact value, such as 0.125 at index 6, and show that index 7 is strictly higher. For boss rounds, IsTrialInProgress returns `!victory && elapsed > BossVictoryDelay`, so a win ends the trial immediately. The intent is clearly "still running until won, then for the delay afterwards", which is `!victory || elapsed < BossVictoryDelay`. The test should check that a won boss trial reports in progress, then ends within a frame or so of the delay.

The wave fill loop runs while `Value < pointPool || Count >= maxNumberOfEntities`. Once the cap is reached it keeps looping, which is the reverse of what a cap should do. It should continue only while both points remain and the count is under the cap. I still need to look at what happens when `pick` stays null, so the loop cannot spin forever. A test should fill the fourth trial's wave and assert it holds exactly its cap.